InsertSigDataIntoDB returns a tuple whose boolean element is named "test". That name gives callers no hint that it reports whether the insert worked. The element should carry a name that says it reports success, in both the implementation and the interface.

InsertSigDataIntoDB returns (Boolean test, string sigPacketId). The doc comment says a graph with no Signature writes nothing and returns (true, null). So the boolean is plainly the success result, and "test" reads like a leftover debugging label. I will rename the element to "succeeded". Tuple element names are part of the member signature that callers see. I have to change the declaration in the SqLite contract interface to match the implementation, or the two signatures will disagree on the name.

Element names don't change runtime shape or behaviour. The values, defaults and parameters all stay as they are. Any caller that reads the result through .test will stop compiling, so I still need to search for those uses and update them. Callers that deconstruct or use Item1 are unaffected. There is nothing new to test beyond the build passing. An existing test that asserts on .test would need the new name.